When importing a Gordon WZ delivery note from CSV, each item's unit of measure ends up holding the product symbol rather than a real unit. The CSV has no unit column, so imported items should get "szt." as their unit. Otherwise documents show nonsense units.

In the Gordon WZ CSV importer, the row built for each item takes its unit field from pole[3], the same way other formats fill the unit from a column. This file has no unit column, though. Judging by the test comment, that slot holds the symbol, so the JM column gets the item's symbol. The fix is to write the fixed string "szt." there. I'll do that rather than try to work out a unit from some other field, because nothing in the file tells us the unit, and "szt." is the sensible default for parts. Name, description, quantity and the price calculations stay as they are.

For the test, the existing check through pierwsza only compares symbol, name, quantity, price and VAT, so it never looked at the unit. I'll add a direct check that Rows[0]["JM"] of the gordonwz.csv import equals "szt.". That pins down the real bug: the unit must not repeat the symbol.